Clean out redundant casts across the Revit wrapper layer. In the cable tray factory, the created tray is cast to the Revit CableTray type even though Create already returns that type. The noise makes the code harder to read and review. Behaviour must stay exactly as it is.

The cable tray creation method calls Autodesk.Revit.DB.Electrical.CableTray.Create with the native document, type id, the two points and the level id. It casts the result to CableTray, hands it to RvtWrapperHelpers.ToExtRvt, and casts what comes back to ICableTray. Create is a static on CableTray and already returns a CableTray, so the inner cast does nothing. I remove that one. I keep the outer cast to ICableTray, because ToExtRvt probably returns a more general wrapper type and the method has to return the interface. With the argument's static type unchanged, overload resolution on ToExtRvt stays the same.

This is one piece of a wider sweep that strips upcasts the compiler inserts implicitly. Elsewhere that covers casts of null, casts to interfaces a class already implements, and "as" conversions on freshly built wrappers. Nothing in the runtime path changes. A clean build and the existing creation tests passing are enough to pin this down.